Any signed-in user can currently create or delete discounts, and the same goes for verifying crypto deposit and withdrawal requests. These are back-office actions. They should be limited to administrators, and a fresh environment still needs a way to get an admin account.

In the discounts controller, CreateAsync (POST) and DeleteAsync (DELETE {id}) carry only their HTTP verb attributes. Whatever authorization the controller or its base applies is probably authentication only, so any logged-in caller passes. The same holds for the deposit and withdraw VerifyAsync endpoints. I'll put a role requirement, Authorize with Roles = "Admin", directly on those actions. Decorating the whole controller would also lock the read endpoints that ordinary users rely on. A custom policy would be more machinery than a single role check needs.

A role is useless if nobody holds it. The seeding code needs a roles list per seed user. It should create each role through RoleManager when the role is missing and then assign it to the user. Role seeding only runs for newly created users, so existing databases probably need a manual grant. Tests should cover three cases on each endpoint: a non-admin gets 403, an anonymous caller gets 401, and an admin succeeds.